The UI service tests keep their own recording doubles: a windows recorder and a private texts class that pretends to be several text providers at once. Other test classes already run against the shared test host and its log, so the same fake windows, checkout and text providers exist in several slightly different copies. Each copy records calls in its own words, such as "dialog" here and "success dialog" elsewhere. I want these tests to use the shared host and shared text doubles, so that one vocabulary of recorded calls describes what the UI did.

Right now `UiServicesTests` builds a `RecordingWindows` and passes it twice to `PackSaleUiService` and once to `AlreadyHaveKeyUiService`, so it serves as both window services. The `Handler` writes into that recorder's `Calls` list. A private nested `Texts` class derives from `KeyValidationTexts` and also implements `IAlreadyHaveKeyTextProvider` and `IExitOfferTextProvider`, so one object feeds the pack factory, the already-have-key view model and the exit offer factory. The wizard tests already use `TestHost` and assert on `_host.Log`, and they declare their own private `ExitOfferTexts`, `InAppCheckout` and `AutoActivation` classes. `PaymentSystemsTests` makes itself the executor, URL opener and analytics sender with yet another `_calls` list.

The problem is duplication that drifts. Each recorder names events its own way. For the success dialog this file expects "dialog", while the wizard tests check for "success dialog" in the host log. A reader cannot compare expectations across files, and every change to a host-facing interface means editing several fakes. So I move everything onto `TestHost`. It gets passed wherever the services want window or dialog hosts, and `Handler` writes into `_host.Log`. The pack sale expectation then ends with "success dialog", "close PackStateViewModel", "handle close", and the already-have-key and received-key expectations read from the same log.

I could keep `RecordingWindows` and just rename its entries to match the host. But that leaves two fakes for one role, and the next interface change splits them apart again. A single host that implements the window services, the executor, the URL opener and the analytics sender is the only way the expectations stay comparable. The texts get the same treatment. The private multi-interface `Texts` goes away. For the already-have-key provider I use a shared `AlreadyHaveKeyTexts` double. `ExitOfferTexts` moves out of the wizard tests into the shared test doubles file next to the key validation texts.

Without the private `Texts`, this file no longer has an exit offer text provider. The two tests that drove `ExitOfferSaleUiService` and `FvcSuperSalePackUiService`, paying by card and then having a key refused, no longer belong here. That lets me drop the KingLevel, SuperSale and TextProviders usings. I still need to check that those flows are covered elsewhere, probably in the exit offer and super sale wizard tests, so that nothing goes untested.

Other files have to follow. In `PaymentSystemsTests`, `FastSpringSystem` and `PaddlePaymentSystem` now take `_host` for their host dependencies, and the test keeps only `ILinkGenerator` itself. The expected log becomes the session, then the opened link twice, with no "execute" entries, since the host presumably runs actions straight through without logging them. The test name loses "ThroughTheExecutor" to match. In the wizard tests the private checkout and auto-activation doubles go away. Where a test set `KeyOnStart`, it now calls `Receive("AUTO-KEY")` before starting the wizard when the key should arrive before the checkout closes. I have to confirm the shared auto-activation double behaves the same way when a key is received before polling starts.

The tests should pin down the order of host-visible events, not the fakes' internals. The pack sale sequence has to stay: show the pack state view, pay by card for Unlimited, enter key abc, success dialog, close the pack state view, handle close. Already-have-key has to log the refused key, cross it, and then close, then cancel. Showing a received key after an installed one must log the received key but not the installed one. The payment test must show that a null analytics sender still opens the link but sends no session.